Creating any logger (UDP, text file or XML file) while another logger is busy adding entries can corrupt the busy one's locking. All instances share two lock fields, and every new instance resets them. Each logger should keep its own locks, so making loggers never disturbs one already in use.

In the UDP, text-file and XML-file loggers, m_SpinLock_TempList and m_SpinLock_ResultList are static. The lists they guard belong to each instance. Going by the old comments, each constructor replaces these static locks with new instances. So if one logger holds a SpinLock while another is being built, the held lock can be swapped out from under it. Its later Exit then acts on a fresh, unheld lock, which probably throws, or it lets two threads into the same list. Because SpinLock is a struct, reassigning it really does discard the old lock's state. The fix is to make the locks instance fields, one pair per logger, to match the per-instance lists. No cross-instance coordination is needed, because nothing is shared between instances beyond the locks.

For tests, I want one logger to keep adding entries while a background task keeps constructing new loggers of the same type. The UDP and text loggers get many adds; XML gets fewer, since each add there is an element start and close. Each test checks that nothing throws, and the text and XML tests check that the output is still intact. For text, that means the file ends with the repeated lines and then "last". For XML, the file must load with root "Busy". The logger must also dispose cleanly. I'll add a shared helper in the storage tests so the UDP test can reuse it.